Every view builds its request key for HTTP.REQUEST with a different one-off generic type: TRequest, g, m, q, S, Route, and others. That makes calls hard to read and keeps many duplicate key types alive. All callers should use one standard, consistent key type.

In this store order-item control, the SetOwner and RemoveOwner calls build their key with TRequest<string, long, int> and TRequest<string, long>. The first element is a route name such as "Store.Order.Item.SetOwner", and the rest are ids. Other views do the same thing with differently named types: g, m, q, S, Route, Link, Api, CacheParametr. Each appears to be a positional container of typed values, though some are unclear from the name. I am replacing them with System.Tuple of the same arity and element types. It already has positional constructors and value equality, which matters if HTTP.REQUEST uses the key for caching. I am not adding another shared custom class, because that would just be one more wrapper.

The route strings and argument order stay exactly the same. What I still need to check is how HTTP.REQUEST serializes the key. If it reads Item1/Item2 properties, or the runtime type, then Tuple must produce the same payload and cache key that the old types did. Once no callers remain, the old types can probably go. A test should confirm that SetOwner and RemoveOwner send the same route and ids as before.